The showroom code spawns vehicles and toggles UI elements with redundant ceremony. It casts the result of Instantiate to GameObject even though the prefab fields already give a typed result. It also reaches through `.gameObject` on the handlers' `notEnoughCoins` object before calling SetActive on it. The same patterns appear in the other showroom, tuning, arena and spawner scripts. This noise makes the code harder to read and maintain. The wanted outcome is the same runtime behaviour with the redundant casts and indirections gone, so the scripts read consistently.

In Showroom, the car, special dummy and tank spawn paths each assign `currentCar` from a `(GameObject)` cast on `Instantiate`. The sources are `playerCars[carIndex]`, `VehicleList.Instance.dummySpecial` and `playerTanks[tankIndex]`. The four buy/cancel paths hide the "not enough coins" message through `notEnoughCoins.gameObject.SetActive(false)` on both `ShowroomHandler.Instance` and `TankShowroomHandler.Instance`. The other scripts use the same constructs: `.gameObject` on GameObject references in `ShowroomHandler`, `TuningPart` and `SceneVehicleSpawner`, and `as GameObject` casts on Instantiate results in `VoxelArenaManager`. Calling `.gameObject` on a GameObject just returns itself. Generic `Instantiate<T>` returns the prefab's own type.

My plan is to drop the cast and let the generic overload infer the type. That only works if those prefab fields are typed GameObject. It is the same assumption that lets `opponentCars` in `VoxelArenaManager` go without its `as GameObject`. If any field is typed `Object` or a component, this would fail to compile or change the assigned type. So before editing I need to check the declarations of `playerCars`, `playerTanks` and `dummySpecial`. Likewise, `notEnoughCoins` must be a GameObject on both handlers for `SetActive` to be valid directly. If either is a component, `.gameObject` has to stay. I'm keeping the cleanup in this file to just those two constructs rather than also restructuring the duplicated spawn logic, so the risk stays minimal.

There are no behaviour edge cases beyond compile-time typing. Destroy, spawn position and rotation, and the cooldown reset are untouched. A test should confirm that each spawn path still yields an active GameObject at `spawnTransform`. It should also confirm that buying, or cycling while short of coins, still hides the message on both car and tank showrooms.